PuzzleWinImageBlend contains small readability problems. These make the puzzle-win code harder to follow than it should be. In ShowWin, the win screen object sits in a variable named only `ptr`. The texture load also has a redundant cast. The behaviour stays exactly as it is: the same texture fades in, and the same win screen and rating panel appear. The code should just read clearly for whoever maintains it next.

In Start, the code already loads the puzzle texture through the generic `Resources.Load<Texture>`. That call returns a Texture, so the trailing `as Texture` converts nothing and only adds noise. I'll drop it. The path string, built from `PersistantInfo.g_ptrPuzzleData.Key.PuzzleTexture`, and the later `SetTexture("_MainTex", ...)` call stay as they are.

In ShowWin, the code finds "Canvas", looks up its child "PuzzleWinScreen" and stores that in `ptr`. It then gets "WinRating" from it and activates both objects. `ptr` tells the reader nothing, so I'll rename it `winScreen`. It is a local, so nothing outside this method can depend on the name. I'm leaving `FindChild` alone even though it is an older API. Replacing it would be an API change, not a rename, and belongs in a separate task. The same goes for the `m_ptr` prefix on the fields. Renaming those could break serialized references or callers elsewhere. Neither edit changes runtime behaviour, so the check is just to play a puzzle to completion and confirm that the image fades in and the win screen, rating animation and win sound still appear.